The CRUD and status methods on bound entities (Create, Update, UpdateRaw, SetNativeStatus) report success in ways that do not match across the SDK. Callers here check against Errors.NoError, while other modules use HTTP status codes, QueryResult.ExecutionResult or CRUDResults. Each caller has to guess what "success" means for a given call, and a wrong guess can treat a failed write as a good one. The goal is for each operation to report its outcome in one well-defined way, and for every caller in this signing/request class to check that outcome the same way.

Today every persistence step in this class follows the same pattern. It calls Create or SetNativeStatus, or Update on the destination entity, with an out ErrorMessage. It compares the return value with Errors.NoError and throws ErrorMessageException with that message when they differ. This covers creating the request and moving it to INPRE, and later to ATTES or, on failure, to PREER. It also covers the direct create-then-ATTES path, the FIRMA and SCADU transitions, and the join flow. In the join flow a destination record is created, the destination entity is updated and optionally moved to DESTSTNT_TXC, a status-history record is created, and the request goes to JOIND, falling back to JOINE on error.

The problem is not any one of these checks. It is that the same base-entity methods are checked against unrelated constants depending on who calls them. In other modules Create is compared with HttpStatusCodes.Status201Created, UpdateRaw and SetNativeStatus with Status200OK, elsewhere with QueryResult.ExecutionResult.Success, and elsewhere with CRUDResults.Success. A shared "no error" value says nothing about which operation produced it. It probably also lets a comparison against the wrong kind of code compile quietly, so a mismatch would show up only as a success that is wrongly treated as a failure, or the reverse.

I am giving each operation on BoundEntity its own result type with a Success member, and every call site compares against the one for its operation. That means CreateResult for Create, UpdateResult for Update and UpdateRaw, and SetNativeStatusResult for SetNativeStatus. I prefer this over keeping one shared error enum, because with separate types the compiler can reject a Create result checked against a status-change constant. I also prefer it over switching the methods to return bool, which would drop the ability to tell failure kinds apart later. The callers in this class need no new control flow. Only the constant they compare against changes. The throw on a non-success result, and the error message passed along, stay exactly as they are.

There are a few details to keep straight. SetNativeStatus is called both with a transaction argument and without one, as in ATTES after preparation, PREER, FIRMA, SCADU and JOINE. Both overloads need to return the same result type so those calls still compile and behave alike. The inline object-initializer Create for the status-history record needs the same treatment as the named calls. The JOINE fallback inside the catch must still throw only when recording JOINE itself fails, so the method's return semantics there do not shift.

This change cannot stand alone. BoundEntity's method signatures change, so every caller across the SDK has to move to the new types in the same step, or the build breaks. That includes the OTP classes that use HTTP codes, the HIS document indexing that uses QueryResult, and the ORG meeting code that uses CRUDResults. Any remaining caller that still compares with Errors.NoError, or with one of the older constants, still needs a look, and the compiler should point to each one.

Tests should pin down the outcome at each transition. A failing Create or SetNativeStatus during creation must throw and leave no INPRE request. A failure during preparation must move the request to PREER. A successful join must end in JOIND with IDFPTROU_UID set, and a failure inside the join must record JOINERR_TXX and reach JOINE. A successful call at every step must not throw.